The office tests never check the NPC name label on the dialogue canvas. The vending machine talk should hide that label when it ends. Mike's call should show it, reading "MIKE", even when it was hidden earlier. The rig needs a real dialogue manager with that label so both flows can be checked.

Today the vending machine test wires the first-person controller, the cameras and the drop setup into the vending machine. It does not give it a dialogue manager. So anything in the machine that reaches for the NPC name label has nothing to find. The rig now builds a wrapper DialogueSystemController with a DialogueNPCName child that starts inactive, and exposes both as Dialogue and NpcName. I can pass o.Dialogue into the vending machine's private "dialogueManager" field with Set, the same way the other private fields are wired.

In the test, once the player camera has zoomed in, I turn the label on, call DisableNPCText, and assert it is inactive. Turning it on first matters. The label starts inactive, so without that step the assertion would pass even if DisableNPCText did nothing. This pins down that the machine hides the label through the manager it was given. The UI side is covered separately: EnableNPCText now searches inactive children, so it can turn the label back on for Mike's call.